The task list control's painting and sorting code is hard to follow because its local names say nothing about what they hold. There is a loop counter called `lop`, a date offset called `i2`, a filtered list called `tasks2`, and comparison parameters called `obj1` and `obj2`. Anyone reading the drawing layout or the ordering rules has to work backwards to see what each one means. I want these names to state their purpose so the code reads clearly, while what appears on screen and the order of tasks stay exactly as they are.

The painting method loops over up to `taskRow` visible rows. It stops early when no task is selected and `vScrollBar1.Value` plus the counter reaches `tasks.Count`, and otherwise calls `PaintTask` at a vertical offset of the counter times 35 plus `rectangleTop`. The counter is named `lop`, which reads like a typo or a shortened "loop" and hides the fact that it is a visible row index. I want to call it `row`. The offset then reads as row times row height, and the index reads as scroll position plus row.

Inside the per-task drawing, `i2` is built from a fixed 40, an estimated 8 px per character of `endtime`, `scrollwidth`, and the absolute value of `rectangleLeft`, which comes out of the conditional subtraction. It is used as `Width - i2`, so it is the distance from the right edge at which the due date is drawn. The same value decides whether the title fits in full or gets clipped to a rectangle of width `Width - i2 - 130`. `dateFromRight` describes that. I keep the expression and both branches exactly as they are. The 160 and 130 margins and the 8 px estimate stay untouched, because this work is about naming and not layout.

In the sort routine, `tasks` is first sorted with `CompareDate`. When `Program.AppConfig.Gtd.SortByDate` is off, the unfinished tasks are collected into `tasks2`. Because `CompareDate` puts every unfinished task ahead of every finished one, those unfinished tasks are exactly the leading `tasks2.Count` entries. They are removed, re-sorted with `CompareLevel`, and inserted back at the front. `unfinished` says what the list is. The explanatory comment mentions `tasks2.Count` by name, so it has to change as well, or it will point at a variable that no longer exists.

In the two comparison methods, `obj1` and `obj2` become `x` and `y`, the usual names for the two sides of a `Comparison<T>`. The logic stays the same. `CompareLevel` puts higher `Level` first and breaks ties by earlier `EndTime`. `CompareDate` puts unfinished before finished, orders two finished tasks by later `EndTime` first, and orders two unfinished tasks by earlier `EndTime` first. I also considered going further: pulling the date-offset arithmetic into a helper, or turning the 35 and 8 literals into named values. I decided against both. Each would be a structural change to the drawing code, and keeping this a pure rename means the on-screen result cannot shift.

The main risk is a collision or a missed use. I still need to check that nothing in the paint method already declares `row`. I also need to check whether the class has fields or properties named `x`, `y`, `unfinished` or `dateFromRight` that the new locals or parameters would shadow. If one exists, a bare reference could quietly bind to the local instead, which would change meaning without any compiler error. Every use of each old name, including the one inside the comment, needs to be replaced. The Chinese comments and the XML doc summaries remain as they are, because none of them mention the renamed identifiers.

Since nothing should behave differently, a test should pin down the current behaviour. With `SortByDate` off, sorting a mixed set of finished and unfinished tasks should still give unfinished tasks ordered by level and then due date, followed by finished tasks ordered latest first. With it on, unfinished tasks should be ordered by earliest due date. On the painting side, a long title should still be clipped before the date, and the row loop should still stop at the last task when fewer tasks remain than visible rows.